The jigsaw screens no longer build against the current graphics framework. Every place that builds a colour from the fixed RGB values plus the screen's fade alpha, and the pixel colour built with a zero alpha in the piece-cutting code, now gives an ambiguous constructor call error. In this file that covers the highscore title, its shadow, the score rows and the "Press X" hint with its button icon. I want the project to compile again, with the screens fading in and out exactly as before: same colours, same alpha, no visible change.

Right now the highscore drawing code builds its colours as `new Color(232, 232, 232, TransitionAlpha)`, `new Color(0, 0, 0, TransitionAlpha)` and `new Color(255, 255, 255, TransitionAlpha)`. The first three arguments are int literals. `TransitionAlpha` is probably a byte on the screen base class. The same pattern sits in the title drawing, the table rows, the shadowed score text and the X-button sprite tint.

The error is overload resolution. The framework probably offers four-argument `Color` constructors taking both all-int and all-byte parameters. With three int literals and one byte, the int overload is the better match for the first three arguments. The literals also fit a byte, so the byte overload is applicable too, and it is the better match for the fourth argument. Neither candidate wins on every argument, so the compiler reports an ambiguous call. The pixel colour in the cutting code has the mirror problem. Its R, G and B are bytes read from the texture data, and its alpha is `(int)0`, so again the two overloads split the arguments between them.

The smallest fix is to make every argument agree on one overload. Here I cast `TransitionAlpha` to int, so all four arguments are ints and the int constructor is chosen without doubt. In the cutting code the channels are already bytes, so the alpha literal becomes `(byte)0` and the byte constructor is chosen. I could instead cast every literal to byte, but that means three casts per call instead of one and clutters lines that are already long. Changing the type of `TransitionAlpha` on the base class would ripple into every screen and into anything that does arithmetic on it, which is a wider change than a build fix needs. A shared helper for a colour with alpha would work, but it adds indirection just to get around overload resolution.

The values themselves don't change. A byte in the range 0 to 255 widens to int with no loss, and the int constructor stores the same channel values the byte one would. Fully transparent and fully opaque frames should come out the same as before. The `titleColor` and `titleColorblack` locals in both the title method and the table method get the same treatment, so the shadow and foreground passes stay matched.

The same cast is needed everywhere this pattern appears, not only in this file. The menu and thumbnail screen builds `tintColor`, `whitecolour`, the thumbnail tints and the shadow text the same way, and each of those calls needs the int cast too. That screen also assigns `TransitionAlpha` straight to `mycolourvector.W`. That line is not a constructor call, so it isn't part of this error. Whether its scale suits a Vector4 colour is a separate question I'll look at on its own. I also need to search the rest of the project for any other `Color(...)` call that mixes a byte alpha with int channels, or byte channels with an int literal.

The first check is simply that the whole project compiles with no ambiguous-call errors left. After that, a visual check should confirm the highscore panel still slides and fades as before. Its shadow text should stay black at the same alpha as the light foreground, and the X-button icon should fade with the text. The jigsaw pieces should still start fully transparent before each region sets its alpha. An automated test could construct colours through both paths for alpha values of 0, a midpoint and 255 and assert the resulting A channel, so the fade values can't silently shift.